Opening E-Zustellung from the menu in the Gem2Go app does not yet work as a usable form. Tapping it should load the form through the hpcform request and show its consent text. Sending with a required field left empty should name that field rather than fail with a load error.

The new test drives the app through the job runner. It opens the menu with sprshowmenu, taps E-Zustellung, waits, fills only frmVorname and taps frmSend. It then expects three things to appear: an "get hpcform " request to the backend, the consent line "Ich stimme der elektronischen Zustellung zu." on screen, and FRMERRORREQUIREDFIELD on screen. Right now that path probably does not fetch the hpcform definition, or it fails to render it and ends in DLGERRCOULDNOTLOADDATA. So I need to wire the E-Zustellung menu entry to fetch and render the hpcform definition, including its consent checkboxes.

The validation must run on the client before anything is sent. The test checks that no registerhpc-json request goes out when a required field is empty, so the submit call may only happen after every required field has a value. The error must point at the specific field, not be a generic failure. I still need to check where the other menu-driven forms handle required fields, so this one behaves the same way and does not get its own separate check.